The fee lists on this store form filter wrongly. The user's fee role is now supplied as a list of roles, not a complete filter expression, so the fee tables no longer restrict rows by role. Users should again see only the fee rows their role allows.

Right now the form's load code assigns BaseOp.FeeRole directly as the RowFilter on the DefaultView of MySet.Tables[2] and Tables[3]. The grids are bound to those views. FeeRole now appears to hold only the role list, so on its own it is not a valid filter expression. A malformed filter string throws when it is assigned, which would stop the rest of load. I prefix the list with "role in ", so the filter tests the rows' role column against the user's list. I keep filtering on DefaultView rather than rebuilding the tables, because the other forms use the same pattern and are getting the same fix. I still need to check that every fee table has a column named role.

Load also ends with base.SetFeeRole(). I am switching it to an unqualified SetFeeRole(), which probably needs to resolve to this form's own handling. I need to confirm which method that call actually binds to. A test should open the form with a non-empty role list and check three things: load completes, both fee views show only matching rows, and the status "11" lock still applies.